The hex map generators carry redundant casts, such as casting the result of Object.Instantiate back to GameObject and casting values that are probably already float. They add noise and probably raise IDE warnings. The W2SouthWest map, and the other maps alike, should read cleaner while generating the same stacks, hexes and texture coordinates as now.

In the W2SouthWest map generator, each hex's stack and face are created with Object.Instantiate, and the result is cast to GameObject. Unity's generic Instantiate<T> already returns GameObject when given a GameObject, so that outer cast does nothing. The inner cast on theStackPrefabList[aLoc.level - 1] has to stay, because the list probably holds untyped entries, which is also why the generic overload is chosen only once that cast is there. Indexing by level - 1 stays as it is, so a level of 0 or one past the list length still throws, as the comment says. I'm making the same cleanup in the other hex map classes so they stay consistent.

The yOffset line casts refHexAYPixelsOffsetOriginal to float before adding the row term. I need to confirm that field, and refHexHeightPixelsOriginal, are already float in this class. If they are, removing the cast changes nothing. If they were ints, the addition would become integer arithmetic, which could differ, so the types decide whether I touch it. A test should check that generated hex positions and UV values match the current output exactly.